Choosing "License Key" on a downloaded app opens the License Keys window straight away. The user is never asked to confirm their login first, so anyone sitting at the client can open the key list. The user should first be asked to validate their login. Only after they confirm should the keys for that app be fetched and shown. If they cancel, no key window should appear. The key window itself should look and size as it does today, and it should list only that app's keys.

Today the "LicenseKey" case in the menu handler builds a LicenseViewer for the clicked app and wraps it in a PopupFrame. It calls LoadLicenseKeys before ShowDialog, because ShowDialog blocks, and it sets minimum sizes of half the primary screen's height and a quarter of its width. ShowLicenseKeys already exists, takes a list of EndUserLicenseKey and has an empty body. That makes it the natural place for the viewer to open once the login step succeeds.

I plan to replace the direct popup with a UserLoginCheck hosted in its own PopupFrame, titled "Validate Login" inside a "License Validation" frame. I will wire its Login event to PerformLoginCheck and its LoginCancelled event to PerformLoginCheckCancelled. I still need to check that those handlers exist with matching signatures. PerformLoginCheck should lead, probably through RetrieveAndInsertLicenseKeys, to the keys being stored locally and then to ShowLicenseKeys. I will move the existing viewer code into ShowLicenseKeys unchanged, apart from one thing: it no longer has the menu's local app, so it uses DataContext as ClientDownload. The lks argument goes unused, because the viewer reads the stored keys itself. To support that, LoadLicenseKeys in the viewer has to read the locally kept keys for _app.ProductId instead of calling LoadLicenses(null). Passing the keys through the constructor is the other option, but it would change the viewer's API for little gain.

Edge cases: if DataContext is null or not a ClientDownload, the viewer gets a null app and reading ProductId will fail, so I need to confirm the DataContext is always set here. I also need to see whether the login dialog is still open when the key window appears, which would give nested modals. Tests should pin down four things. Choosing License Key shows the login prompt and not the keys. Cancelling shows nothing. Confirming shows only the clicked app's keys. The key window keeps the same minimum sizes.